Several short, cryptic local names in the mini-game and offerwall code make it hard to read, such as a single-letter transform parameter or a generic "res" for an ad result. They should be renamed to say what they hold, with no change in behaviour.

In the car-spawning helper, instantiateAt takes a Transform named t. It is the spawn point the car prefab is parented under, and worldPositionStays is false so the car takes its placement from it. The name t tells a reader none of that, so I'm renaming it spawnPoint. That matches the spawnCarInto fields passed in at the call sites and the existing comment. The parameter is private to this local function, so only its single use in the Instantiate call needs updating. Nothing else in the body changes.

The same cleanup applies to sibling files. The foreach variable r over the replacement texture becomes texture. The ad-result future res becomes watched, because it maps to videoWatched and is what onComplete waits on. These are pure renames with no change in control flow, so no new test is needed. The existing behaviour, including the default to true when showRewarded returns nothing, stays as it is, and compiling is enough to confirm it.